The signer's HTTP handler is hard to read because every response header is set through an explicit cast of `c.Response.Headers` to `NameValueCollection`. That cast forces an otherwise unused `System.Collections.Specialized` import. The code that builds the signed CMS content also spells out the full `System.Security.Cryptography.Pkcs.ContentInfo` name even though the surrounding code already uses that namespace's types by short name. I want this code cleaned up so it reads naturally, with no change to the headers sent or to the signing output.

Right now `Reply` sets Cache-Control by casting `c.Response.Headers` to `NameValueCollection` before indexing. The CORS handling in the request loop does the same for Access-Control-Allow-Origin and Vary. On OPTIONS preflights it also does it for Allow-Methods, Allow-Headers and Allow-Private-Network. `HttpListenerResponse.Headers` is a `WebHeaderCollection`, which already derives from `NameValueCollection` and has a string indexer. So the cast adds nothing, and the only reason `System.Collections.Specialized` is imported is to name it. I'll index `Headers` directly and drop that using. The header names and values stay exactly as they are.

In the signing path, `new SignedCms(new System.Security.Cryptography.Pkcs.ContentInfo(inside), true)` spells out the full namespace. `SignedCms`, `CmsSigner` and `SubjectIdentifierType` are already used by short name, so that namespace is imported and plain `ContentInfo` should resolve. The likely reason someone wrote the full name is to avoid a clash with another `ContentInfo`. I still need to look through the file's other usings for a type of that name before shortening it, because an ambiguity would break the build.

Behaviour shouldn't move at all. Setting a value through the indexer replaces any existing value, which is what the cast version did, so Vary and the CORS headers still appear once each. The detached `true` flag on `SignedCms`, the SHA-256 digest OID and the chain handling all stay as they are. No other file needs to change. A test should start the listener, send an OPTIONS request with an Origin header and check that the exact Allow-* headers, Vary, and Cache-Control: no-store come back. A signing round-trip should confirm the detached signature still verifies against the same content.